The recruit feature tests leave side effects behind. The helper that sets up timers puts its timer holder on a GameObject named "Main". The platform SDK's callbacks look up an object by that name, so they can land on the wrong object. The senior recruit test also leaves the recruit panel open. Tests sharing the "Game" collection should not see leftover state from these tests.

Today WithTimers checks whether TimerSchedule.GetInstance() is null. If it is, it creates a GameObject named "Main", adds a TimerSchedule to it, and runs one PlayerLoop frame. Calling it "Main" was a convenience, because the real Main carries the timers. But the platform SDK's callbacks look up their target by the name "Main". Once this bare object exists with that name, a callback could resolve to an object that only holds a TimerSchedule. The fix is to keep the same guard and the same component and just give the object a different name, "TimerSchedule". GetInstance probably finds the component without caring about the object's name, but I should check that. I will also update the summary comment so it says why the name is avoided.

The senior recruit test opens RecruitPanel and never closes it. Since the tests share the "Game" collection, a later test could find that panel still open. I'll close it with UIPanelManagerLocal.instance.ClosePanel(UIPanelDefine.RecruitPanel) after the final assertions. One risk is that a failed assertion skips the close, which is acceptable for now.